In the generated Java bindings, the local that holds the reference returned by StartCreateInstance is named differently from one constructor to the next: __a, __o, __h, o. This makes the constructors hard to compare and grep. Every constructor should use one consistent name.

In this constructor the reference returned by StartCreateInstance is held in a local called __a. Its Handle is passed to SetHandle with TransferLocalRef, and then FinishCreateInstance runs. Other bindings do the same steps with __o, __h or a plain o. The behavior is identical, but the naming drifts, so a reader can't quickly check that every constructor follows the same start, SetHandle, finish order. I'm standardizing on __r everywhere. The double-underscore prefix keeps it out of the way of user-facing identifiers, the same as __id.

This is a rename and nothing more. The runtime-type argument stays as it is, and so do the ownership mode, the call order, the comments and the empty try/finally. The variable is local to the constructor, so nothing outside it can depend on the old name. The remaining files need the same treatment, including the ones that declare the type explicitly as JniObjectReference. A test only needs to confirm that everything still builds and constructs peers as before, and probably a grep to confirm the old names are gone.